The binding exposes ACMLimitConfig only through its protected handle-wrapping constructor, so managed code cannot create an instance. The same gap exists for the logger and monitor record types. Managed callers and tests need to create these model objects directly from C#, just as Java code can.

Right now ACMLimitConfig has only the protected (IntPtr, JniHandleOwnership) constructor. That constructor wraps a Java object that already exists, so from C# the class is usable only when the SDK hands one over. The Java class has a public no-argument constructor, and it is probably missing from the binding because the metadata dropped or hid it. I'll expose it as a public parameterless constructor registered as ".ctor" with signature "()V". It follows the usual generated pattern: chain to base with IntPtr.Zero and DoNotTransfer, return early if Handle is already set (a subclass or Java-side activation got there first), then StartCreateInstance, SetHandle with TransferLocalRef, and FinishCreateInstance.

There are no arguments, so there is nothing to marshal and the finally block stays empty. The record constructors for ACMMonitorRecord and ACMLoggerRecord get the same treatment, and the logger record also gets its Content getter. A test should create a limit config from C# and check that it has a valid handle.